When the leaderboard list is scrolled, a touch inside the scoreboard selects the wrong score. It picks the row by its on-screen position rather than the actual entry under the finger. Touch selection should hit the entry the user tapped, whatever the scroll position.

Right now, when a point falls inside scoreboardBounds, touchedIndex comes only from how far below the top edge the touch lands, divided by scoreHeight and truncated toward zero. That gives a row number relative to the visible window. It is then compared with DataContext.SelectedScoreIndex, which is probably an absolute index into the full score list. Once the list is scrolled, these two indices disagree. A tap can select an entry above the visible one. It can also fail to match the already-selected row, so the MENU_2 "tap again" path does not fire for that row. The data context already keeps a ViewportOffset, so the fix is to add it to the row-relative index. That turns the row number into an absolute score index before the comparison and the reselect.

I'd rather convert at this one point than change the selection code to work in viewport-relative terms. Other consumers of SelectedScoreIndex probably expect absolute indices. I still need to check that ViewportOffset counts whole rows, not pixels. With an offset of zero the behaviour stays the same. Touches on a partial last row may now map past the end of the list, so I should look at whether selection already clamps. A test should scroll by a known offset, tap a row, and check both that the selected index equals row plus offset and that tapping the selected entry again sends MENU_2.